Several geometry readers in the RenteTix namespace put a freshly built geometry into a local variable and then return that variable on the next line. This adds noise when reading the code. The readers should return the constructed geometry directly, and their behaviour should stay exactly the same.

In three places the reading code builds a geometry and only then returns it. After filling the inner rings, the polygon reader assigns a new Polygon(outer, inner) to `res` and returns `res`. The line reader's single-line path assigns a new LineString(coords) to `result`, typed as IBasicGeometry. The point reader assigns a new MultiPoint(coords) to a `result` of the same type. None of these locals is used for anything else, so each pair of lines can become a single return of the constructed object.

The change is purely cosmetic. The upcast to IBasicGeometry that the typed locals made explicit happens implicitly at the return, so the methods' signatures and the returned objects are unchanged. I am leaving the MultiLineString branch and the coordinate-gathering loops alone. Existing reader tests should still pass unchanged; there is nothing new to pin down beyond confirming that polygons, lines and multipoints still come back with the same coordinates.